When a SIP 404 response arrives whose transaction ID matches the current transaction, the payload state records it as a bad request rather than "not found". The debug log says "404 Not Found", so the state and the log disagree. Any logic reacting to the response type handles 404s wrongly. It should be recorded as not found.

In SIPParse404Response, when the received transactionID equals sipPayloadState.transaction.transactionID under ordinal comparison, the code sets sipPayloadState.rType to receivedResponseType.BADREQUEST and then logs that the response was marked as "404 Not Found". This looks like a copy from the 400 handler that was never updated. Whatever reads rType downstream will treat a 404 like a 400. The fix is to assign receivedResponseType.NOTFOUND, which matches the log message and the method's purpose. I still need to confirm that the enum really has a NOTFOUND member and that consumers of rType have a branch for it. Otherwise a 404 might fall into a default path.

The mismatched-transaction else branch stays as it is. A test should feed a 404 with a matching transaction ID and check that rType becomes NOTFOUND and not BADREQUEST. A second test should check that a non-matching ID still goes to the else path.